The public hublist window's two parsers, for the old pipe-separated list and the XML list, have no test showing that they skip entries that are not hubs. A short malformed line or an empty hub section should yield no hub rows and correct counts. A later refactor could start adding junk rows or break the counters without anything failing.

The test class already opens the public hubs window through OpenPublicHubs and reaches private methods through Call, Column and Status. What it does not cover is the input that is not a real hub. For the old format I want a line with too few fields ("short|line") next to one valid pipe line that has a user count of 7. Only "One" should show in column 0, and lblUsers should read "7 Users", so the short line adds nothing to the total either. For the XML path, a Hublist with an empty Hubs element should leave the list empty and show "0 Hubs" in lblHubs.

I call GenerateOldHubList and GenerateHubList directly on the same form, one after the other, and that way the test needs no network fetch. It also makes a second point: after the good pipe line has filled the list, the XML call must clear it and not add to what is there. I need to confirm in the form that the skip behaviour for a short line is real. If a malformed line throws or adds a row, the form itself probably needs a length guard before this test can pass.